The two sequence comparers in DravoNia.Utility never dispose the enumerators they get from the two sequences. Iterators that hold resources, or that run `finally` cleanup, are left open after a comparison. Each comparison should release both enumerators on every exit path, including early returns.

The first comparer gets `enmx` and `enmy` from `x.GetEnumerator()` and `y.GetEnumerator()`, which return generic `IEnumerator<T>`. It advances them with `MoveNext` and returns -1, 0 or 1 from several points, but never disposes either one. For that comparer I can declare both in a single `using` statement and wrap the existing body in its block. That way every return disposes them. The generic interface already inherits `IDisposable`, so this compiles directly. It also tolerates a null enumerator, which the code already checks for before calling `MoveNext`.

The second comparer's enumerator variables are declared before the body, so their type needs a look. They are probably the non-generic `IEnumerator`, which does not implement `IDisposable`. Casting with `as System.IDisposable` inside two stacked `using` statements disposes them when they support it and does nothing when the cast gives null. I keep the existing logic unchanged inside the new blocks.

A test should compare sequences produced by iterator methods with `finally` blocks. It should check that cleanup runs for equal sequences, for unequal ones, and when one sequence is shorter. It should also check that the results are the same as before.